When the user picks which contact-grid columns to show with "Select columns", the columns they keep should stay the same width as before. Today nothing checks this, so a change that resets or resizes kept columns, such as Surname and FirstName, could pass unnoticed and undo the user's layout.

The contact test clicks rbSelectColumns_Click, which opens the column picker, where it checks FirstName in lbColumns and presses cmdOK. It then asserts only that the visible columns are Surname and FirstName before going on to save the layout. That proves which columns are shown, not that they look the same. If the select-columns handler rebuilds or re-adds display columns, their widths could be reset to defaults. That would quietly throw away the user's sizing, and the later save would record the wrong widths.

I'll read the width of each kept column from m.Grid.Splits(0).DisplayColumns before the click and again after it, and compare the two lists. I'll do this with a small helper that reads the widths by name, so the same lookup runs both times. The check goes straight after the visibility assertion, so it covers exactly the select-columns step and nothing from the layout save. Whether the handler itself already keeps widths still needs a look. If it doesn't, the handler has to be fixed too.